The menu screens (play, music toggle, rate, back key) have no tests. Writing them needs every test to start with AppController in its program-start state and with the first scene's click sound available, so that taps can play it and tests can assert on it.

Right now the GameTest constructor resets the engine, sets every public static field of AppController to its type's default, and then invokes AppController's TypeInitializer by reflection to rebuild the real starting values. That depends on the static constructor being safe to run again and on zeroing every field being harmless. I would rather read the field values once, in a static readonly dictionary, before any test runs, and write those same values back in each constructor. That restores exactly what the program starts with without re-running initialization code. The catch is that the snapshot has to be taken before any test mutates state, which a static initializer on GameTest probably ensures.

The menu scripts play a click through SoundPoolInit's activity, and in the game that object lives in the first scene. So the base constructor should create a soundpool object with SoundPoolInit. Its Awake then runs in each test's first frame. Rating also needs to record in PlayerPrefs that the player has rated, so the back key quits afterwards. Tests should pin down that tapping play logs one click and loads level 2, that there is no click while volume is off, that the music toggle works, and that the back-key flow prompts before rating and quits after it.